In the mediator that validates and handles the server-search input, the parsed value sits in a local named `num`. This hides that it is a server id checked against `MaxServerId` and passed to `NavigateTo`. The local should be renamed to say what it holds, with no change in behaviour.

Two methods in this mediator parse the input with `Parse(value)` into a local called `num`. The first only checks it: if it is greater than `_mapManager.MaxServerId` or not positive, it calls `Target.SetError()`. The second runs the same check and on failure also sets the `ERR_ARCH_SEARCH_2` description. Otherwise it calls `_mapManager.NavigateTo(num, false)` and closes. The value is plainly a server id, but `num` hides that, and the same meaning is repeated in two places.

I'll rename the local to `serverId` in both methods and leave everything else as it is. The comparison against `MaxServerId` stays exclusive on the upper side (`>`), the `<= 0` check stays, and so do the `NavigateTo` arguments and the `Close(false)` call. Pulling the shared range check into a helper is tempting, but it would mean restructuring the code rather than renaming, so I'm keeping this purely cosmetic. The locals are method-scoped, so nothing outside needs updating. Any tests of the validation boundaries (0, `MaxServerId`, `MaxServerId + 1`) should still pass unchanged.